Dragging with the left button on the board's drawing panel does nothing useful today. Freehand and highlighter strokes, the eraser, and line, dash, arrow, triangle, circle and rectangle tools should all respond while dragging, with shapes previewed live and the finished stroke kept on release. Two related faults also need fixing. The saved picture has a .jpg name but is not written as a JPEG. Composing the layers before the screen has ever been locked fails because there is no frozen background yet. Without these fixes the board cannot really be used for annotation.

Panel2 has no left-drag handling right now. I expect the press side to set paintdown and startPoint and to decide whether Timer1 runs, but that needs a look. Timer1_Tick probably draws LinePath onto its layer and shows bufBmp on top. Nothing currently feeds LinePath or bufBmp while the pointer moves, and nothing commits the result when the button comes up. I will add a move handler and a release handler. Neither carries a Handles clause, so I still need to check where Panel2's events get wired with AddHandler and add these two there.

The move handler behaves differently for each tool. Freehand and highlighter only append a segment from startPoint to the pointer onto LinePath and advance startPoint, because Timer1 takes care of drawing it.

The eraser works directly on seeBmp with CompositingMode.SourceCopy and a transparent round-capped pen. Normal compositing would blend the transparent colour and leave the pixels as they were. SourceCopy writes the transparency itself, so the pen layer actually empties. Timer1 is stopped for the eraser, so I call AllPaint myself when isLockScreen is set. Otherwise the user would not see the erasing happen.

For line, dash, arrow, triangle, circle and rectangle I rebuild bufBmp from scratch on every move. I dispose the old bitmap and create a new Format32bppPArgb one. This way the preview always runs from the press point to the current pointer and no trail of old previews builds up. Clearing and redrawing a single shared bitmap would also work, but a fresh bitmap matches how bufBmp is already reset elsewhere. Each shape has its own geometry. The rectangle is normalised with Math.Min and Math.Abs, because dragging up or left would otherwise give negative sizes. The circle uses the press point as its centre and the larger of the two offsets as its radius. The triangle puts its base on the pointer's Y and its apex at the press point's Y, halfway across. The dash and arrow cases set DashStyle and EndCap on the shared Lpen. I need to check that those are reset when the user picks another tool or starts a new stroke, because otherwise a later plain line comes out dashed.

On release I clear paintdown and choose the layer: glitterBmp for the highlighter, seeBmp for everything else. I draw whatever is left of LinePath (only if PointCount > 0), then draw bufBmp, then reset both. Timer1.Enabled then follows isLockScreen, since the timer should only keep running while the screen is frozen.

Two smaller faults go along with this. The save routine calls AllBmp.Save with only a path. That does not write JPEG data, even though the file name ends in .jpg. I will pass Imaging.ImageFormat.Jpeg explicitly, and I will map the hard-coded backslash to IO.Path.DirectorySeparatorChar. The message box keeps its current text. Separately, the routine that recreates glitterBmp and redraws AllBmp always draws BackBmp first. Before the first lock BackBmp is Nothing and DrawImage throws, so I only draw it when it exists.

Tests should drag each tool in both directions and check the preview and the committed result. They should confirm that highlighter strokes land on glitterBmp and that the eraser leaves transparent pixels in seeBmp. They should open the saved file as a JPEG, and run the layer recomposition before any lock without an exception.